Two faults in the smooth Mohr-Coulomb soil law. First, a cohesionless point at rest at zero stress, such as soil at the ground surface, collapses back to zero stress as soon as it is sheared. Second, resuming from a saved stage reads the wrong values into every point after the first. The sheared point should return to the yield cone, and each point should get back exactly what it saved.

In the return mapping, thetav is set to qtrial / qatrial, where qatrial comes from calcQa at the trial mean stress. With c = 0 and zero mean stress, qa is zero, so a pure shear trial either divides by zero or gives 0/0, which is NaN. The NaN carries through the dilatancy, the return fails, and the point ends at zero stress. At the apex nothing is mobilised, so I only divide when qatrial <> 0 and otherwise leave thetav at its default of 0. That is simpler than special-casing the apex later in the algorithm. A test should take ex = -1e-4 with gxy = 2e-4 from rest and pin p = -1.5967 and q = 1.3828.

The restore routine starts reading at words(12*z + 1). Each point saves 16 values: 6 strains, 6 stresses, gp, pc, excess pore pressure and pf. So the offset must be 16*z + 1; the small-strain variant reads from 12*z + 1 as well. A tetrahedron test should impose distinct K0 stresses on its four points, save them, restore them, and compare the stresses.